Several source files across the BL and DM layers carry using directives for namespaces they never reference. In this BasisOF file these include BT_PKV, Versicherungsvertrag, Vertragsdaten and KalkulationsWebService. The clutter hides the real dependencies and creates false coupling between projects. Only the namespaces each file actually uses should remain, with no change in behaviour.

This file in the SYRIVO.Net.BL.BasisOF namespace imports SYRIVO.Net.Global.BT_Tarife.BT_PKV, SYRIVO.Net.DM.Bipro.Versicherungsvertrag, SYRIVO.Net.DM.Bipro.Vertragsdaten and SYRIVO.Net.DM.KalkulationsWebService. As far as I can tell, nothing in the file resolves a type through them. They are probably leftovers from earlier code. I'm deleting the directives rather than reordering or grouping them, because the goal is a minimal, behaviour-neutral cleanup. The directives that stay (Partner, Schnittstelle, Allgemein, Zendelio, Auswahllisten, Datentypen, Tarifierung, DM) keep their existing order. The same cleanup applies to several DM files: Tarifierung, Leben, Analyse and the Zendelio files.

The main risk is an identifier that resolves only through one of the removed namespaces, such as a type name or an extension method. The compiler will flag that right away. I also need to check whether any of these namespaces is referenced only by these directives, because that would make a project reference removable. That is a separate decision. The test is that the solution still builds cleanly and the existing tests pass, since no runtime behaviour changes.